Several quest scripts still cast the result of Instantiate with "as GameObject", "as Transform", "as EventQuestItem" or "(GameObject)", even though the generic overload already returns the right type. These redundant casts add noise and can hide type mistakes. I want them cleaned out so the typed Instantiate result is used directly.

In QuestSpyToNPC's setup, the slider canvas and the message canvas are made by calling Instantiate on Resources.Load<GameObject>(...). Because that argument is already typed as GameObject, the generic Instantiate returns a GameObject. So the extra parentheses plus "as GameObject" before GetComponentInChildren<Slider>(), and the "as GameObject" on _goMessage, do nothing. Dropping them leaves the behaviour as it is. One thing worth knowing: an "as" cast would quietly turn a wrong type into null. The compiler checks the type directly, so a mismatch would become a compile error rather than a null at runtime. That is the reason to remove the casts outright instead of switching them to hard casts.

The same cleanup applies to the other quest scripts. In QuestTrackDown the "(GameObject)" cast is dropped. In EventQuestBase the "as EventQuestItem" goes. In EQI_KillEnemy the "as Transform" goes at both spawn sites. Each of these spots needs its argument to already carry the target type, so the generic overload applies; I'll check that as I edit. There is no logic to test. Compiling the project and running through a quest that spawns these objects should be enough.